The ToString output of the vSphere backup and restore model classes prints the location, SSO admin and backup passwords in plain text, so any log that records these objects also records the credentials. The output should still show whether each password is set, but never its value.

Right now ToString concatenates LocationPassword, SsoAdminUserPassword and BackupPassword straight into the StringBuilder. A comment at the top of the method admits that every field, passwords included, is written out. Other model classes in this namespace do the same with their own secrets, such as PrivateKey and Password. These strings end up in logs and debugger output. I don't want to drop the fields from the output, because knowing whether a password was supplied helps when debugging. I also won't print a length or partial value, since that still reveals something about the secret.

So each secret becomes a fixed "********" when it is set. It stays null when it is not, which in string concatenation prints nothing after the label, just as it does now. That keeps "unset" and "set" apart. The field order, the separators and the Location and List handling stay untouched, and the outdated comment goes. The sibling models need the same treatment in whichever style they use, either + concatenation or chained Append. A test should pin down that a set password shows as the mask and never as its value, and that a null password still yields an empty value after its label.